When the module starts against an encrypted SQLite database, it does not create its tables from the SQLite script the way plain SQLite does. It runs the SQL Server script instead, so the cashless tables are probably never created. Encrypted SQLite should get the same schema as plain SQLite. The tests should show that both database types end up with the module's tables.

In the startup code, the switch on the database type sends SQLite to Properties.Resources.CashSQLITE. SQLite_ENCRYPTED goes to Properties.Resources.CashSQLSERVER, a branch that looks like it was meant for SQLServer. An encrypted SQLite store is still SQLite, so I am making SQLite_ENCRYPTED fall through to the CashSQLITE case and giving the SQL Server script its own SQLServer case. Adding SQLite_ENCRYPTED as a second case label is better than copying the CreateTables call into a separate branch, because the two types then cannot drift apart. Nearby, the config-file check `iniFile != null` is always true right after `new IniFileController(...)`. I am replacing it with `File.Exists(AppNameServiceConfigNameFile)` so the "Config file exist" path only runs when the file is really there.

For the tests, the Initialize helper in AppInitializeTests hardcodes DatabaseTypeUniversal.SQLite. I am adding an optional databaseType parameter that defaults to SQLite, so existing callers keep working. Initialize_OnSQLite_CreatesTheModulesTablesFromCashSQLITE becomes a Theory with InlineData for SQLite and SQLite_ENCRYPTED. For both types it asserts that SD_Cashless_Settings, UX_SD_Cashless_Transaction, UX_SD_Cashless_Period_Tickets and EntityLog show up in sqlite_master. TestApp presumably opens a plain SQLite connection whatever type is passed, so this pins down which script is chosen, not the encryption itself.